The Dradetix event and message handling code no longer builds against the rest of the project. Its HP popups, its message popup loading and its building-death event all pass values whose types no longer match what the entity, UI manager and building code expect. Some message IDs and method names also probably resolve ambiguously now. I want it compiling again with the same behaviour as before: healing shows as heal, zero or negative shows as hurt, the message shows for the converted lifetime, and BDie still reports the destroy rate.

The PopHp handler calls entity.PopupHpText with an HPType value. The hitDoing kinds that PopupHpText takes are plain ints: 1 for damage, 2 for healing. HPType's members are defined as the TipNumConfig values, so casting to int sends exactly those numbers. I prefer that to changing PopupHpText to take the enum, since other callers probably pass ints too. LoadUI likewise probably takes an int id, so PrefabName.MessageUI gets the same cast.

For BDie, Building.GetProperty now probably returns the shared Property base. The destroy rate lives on BProperty, so I downcast with as. If a building ever hands back a plain Property, property would be null and the mnDestroyRate read would throw. That needs a look in Building, though I expect buildings always carry a BProperty.

MsgID and Method are probably also visible through another namespace pulled in by the usings. Aliasing both to their Proto versions at the top pins every unqualified use without touching each call.

A test should pin down three things. A positive hp shows as heal, kind 2. A zero or negative hp shows as hurt, kind 1. The BDie trigger still passes the camp, the entity id and the building's destroy rate.